The thunder spell coroutine creates four sub-meteors and one jump meteor, and each `Instantiate` result carries a trailing `as GameObject` cast that does nothing useful. These casts clutter the code, likely trigger redundant-cast hints, and could hide a wrong prefab type by quietly yielding null instead of failing to compile. The same pattern is being cleaned up elsewhere in the project. The spell should behave exactly as it does now, with the five meteors spawned at the same offsets, deactivated, and a frame apart, but without the redundant conversions.

Right now the coroutine takes the camera position pushed five units forward. It then instantiates `fireMeteorSub` four times, at offsets of plus or minus 10 on x and z, each with up to 2.5 units of random jitter from `Random.insideUnitSphere`. After that it instantiates `fireMeteor` near the camera. Each result is passed through `as GameObject`, deactivated with `SetActive(false)`, and followed by a `yield return null`. The cast is only needed for the old non-generic `Instantiate` overload, which returns `UnityEngine.Object`. If the prefab fields are typed as `GameObject`, the generic overload already returns `GameObject`, so the `as` adds nothing.

My plan is to drop the cast and let the generic `Instantiate<T>` infer the type. I considered swapping `as` for an explicit `(GameObject)` cast, but that is just as redundant. Using `as` also has a quiet downside. If the prefab field's type ever drifted, `as` would hand back null and the next `SetActive` call would throw at runtime. Without the cast, the compiler catches the mismatch. This only compiles if `fireMeteorSub` and `fireMeteor` are declared as `GameObject`, so I still need to check those declarations before relying on it. I am doing the same kind of cleanup in `N5GuideLine`, where `prefabDot` gets the same treatment. In `N5UIListItemCannonball`, a redundant `(long)` cast goes away as well.

Nothing about the spawn logic changes. The positions, the random jitter, the deactivation and the one-frame yields all stay as they are. A check after this work should confirm that casting the spell still produces five inactive meteor instances, spaced a frame apart, at the same positions as before. It should also confirm that the project compiles cleanly. A clean build is the real guard that the prefab field types match.